CommsModel's stream handlers, the targets update, the current counts event and diagnostics parsing, fail to reach the dispatcher when the code runs under Mono, e.g. in the new test suite. They should post to the UI thread on both Mono and .NET, with unchanged behaviour on Windows.

Today the targets handler, the current counts handler and the diagnostics handler each post work with the dispatcher's BeginInvoke overload that takes only a delegate (plus the args for diagnostics). Under WPF on .NET that overload queues at Normal priority. Mono's WindowsBase probably lacks those priority-less overloads and has only the ones that take a DispatcherPriority first. So these posts likely fail at runtime there. The new tests run a real Dispatcher thread under Mono and post with DispatcherPriority.Normal themselves, which fits that reading.

I will pass DispatcherPriority.Normal explicitly in all three calls. That matches what WPF already does by default, so nothing changes on Windows. The diagnostics call keeps its single argument through the priority, delegate and argument overload. Its fallback of parsing on the calling thread when there is no dispatcher stays as it is. Other BeginInvoke or Invoke calls in this file and elsewhere in CommsModel still need a look for the same pattern. A test should check that, with the UI thread running, Targets is updated and CurrentCountsDataEvent fires on the dispatcher thread.